When a game test runs frames, it currently does so under the test framework's synchronization context. At a test's end, the framework then waits for every async void the game left awaiting its next frame, which can stall or hang lobby tests that involve HTTP calls. Frames driven from tests should run on the game's own main-thread context so that tests finish cleanly.

Restart resets Headless, reloads PlayerPrefs and calls Host.Program.Start, which probably installs the game's own SynchronizationContext as current. The test framework, though, runs each test under its own context. The game has async void methods, such as login and create requests, that resume on "the next frame". If they capture the framework's context, the framework treats them as outstanding and waits for them when the test ends, and they never complete because nobody steps frames anymore. I keep the context that Start leaves current in a static field. Until and Frames reinstall it before stepping Headless, so every continuation the game schedules lands on its own loop.

I set the context at each stepping entry point rather than once per test. The framework can swap the context back between constructor and test body, and Restart within a test replaces the context. A test should create an account via the lobby, restart, and complete without hanging.